When the feature class creation dialog closes, it reports its result under a message ID named as if it asked for the dialog to be shown. Several other notification IDs are also misnamed or reused for unrelated events. The messages should carry IDs that say what actually happened, so that subscribers are easier to read and less likely to match the wrong event.

Right now, when the feature class creation view finishes, it publishes an MvxNotificationMessage with DialogShowFeatureLayerCreationView. On OK the parameters are the result and m_layer. On cancel it first calls DeleteFeatureClass, then sends DialogViewResult.Cancel alone. The name reads like a request to open the dialog, but this is really a "view closed" event. I'm switching both publishes to FeatureClassCreationViewClosed and leaving the payload shapes exactly as they are, so the OK and Cancel branches still differ in Parameters.

The subscriber that checks this ID has to change in the same step, or it will stop reacting. This is part of a wider cleanup of the MessageId enum. DistoDisconnect, MapToolStatusUpdated, NetworkConnectionChanged, E_DIALOGFINISHED and others are being dropped in favour of names that match each use. Any remaining references elsewhere will then fail to compile, which is how I want leftovers to show up. A test should check that OK delivers the layer, Cancel delivers only the result, and the subscriber handles both under the new ID.